The purchase invoice form in ABM_6.Forms.InvoiceP should build cleanly. Today the bare name `Invoice` can bind to the wrong type, and the `Weldano.Controls` import can pull in a conflicting name. The form must use the invoice definition from ABM6_Invoice so its old-invoice list matches what the data layer returns.

In the save path, `OldList` is declared as a bare `List<Invoice>` and reset to a new one once the LR date check passes. The file imports `Weldano` and `Weldano.Controls`, and it sits in the namespace ABM_6.Forms.InvoiceP, beside the sibling namespace ABM_6.Forms.Invoice. So the simple name `Invoice` probably resolves to that namespace or to some other type in scope, not to `ABM6_Invoice.Defination.Invoice`. I'll write the type fully at both spots. Adding another `using` would not beat the nearer namespace lookup. An alias is possible, but the sibling invoice forms are being moved to the full name, so I'll do the same here.

I'll drop `using Weldano.Controls;` because nothing here should need it any more, though I still need to check that no control type in the file relies on it. The build is the main guard. A form-level test would probably fill the screen and save, then check that the invoice can be read back through the data layer.